In the toolbar cleanup code, the local variable holding the control returned by the tag search is named `currentCommandBar`. It is a single control found inside the active menu bar, not a command bar, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

The cleanup block calls `FindControl` on `Application.ActiveExplorer().CommandBars.ActiveMenuBar`. It passes `this.toolBarTag` with the recursive flag set, so nested controls are searched too. The result is typed `CommandBarControl`, and the code deletes it when it is not null. The variable is called `currentCommandBar`, which suggests a `CommandBar` object, or the "current" bar in some stateful sense. Neither is true. It is the one control matching our tag, wherever it sits in the menu bar. Anyone reading this later could think a whole command bar is being deleted.

I'll rename it to `toolBarControl`. That fits the `toolBarTag` field and the comment about finding "the bar". The variable is local to this try block, so only its declaration, the null check and the `Delete()` call change. The arguments to the search, the null guard and the catch handling all stay as they are. No new test is needed beyond confirming the add-in still builds and the toolbar is still removed on shutdown.